The Exit button on the crop editor and on the reservoir editor closes whatever form is active at that moment, not the editor it belongs to. Under a desktop with no window manager, such as the Xvfb setup the tests use, or when another window like the help window holds focus, Exit either closes the wrong window or fails because no form is active. Exit should always close its own editor, whatever has focus.

Both frmCropEdit and frmResEdit close the form in their exit handlers with Form.ActiveForm.Close(). That closes whichever form Windows Forms reports as active, which is only the editor if the user clicked into it last. On Mono under Xvfb there is no window manager, so nothing is active unless someone sets it. That is why the crop and reservoir tests carry a MakeActive helper: it writes the form's handle into the root window's _NET_ACTIVE_WINDOW through libX11 calls before clicking Exit. In the reservoir test the help window has just been shown, which is exactly the case where ActiveForm can point at the wrong form. The helper hides the bug; it does not fix it.

I could keep the X11 workaround, but that only patches the tests. The handler knows its own form, so Me.Close() is the right target, and focus stops mattering. In the crop editor the connection close and the help window cleanup after the form close stay as they are. Once the handlers no longer read ActiveForm, MakeActive and the five X11 declares in both test classes can go. The existing tests should then pin the behaviour without any activation: the crop Exit test still answers "Yes" and asserts the form is hidden, and the reservoir test opens help first, clicks Exit and asserts the editor is disposed. Other forms probably use the same ActiveForm pattern and still need a look.